The workflow designer core does not compile. This batch/replay code compares a replay result against a preview status that the result does not carry, builds a diagnostic with a parameter name that does not exist, and imports a namespace it never uses. It needs to build again with batch behaviour unchanged.

In the batch path, `replay.Apply(childPreview)` returns an operation result, and its `Status` is tested against `WorkflowCommandPreviewStatus.Ready`. That is the wrong enum for an applied result. The session code elsewhere gives apply results `WorkflowOperationStatus.Applied`, `NoChange` or `Rejected`, so the check should be `applied.Status != WorkflowOperationStatus.Applied` together with the existing null check on `ChangeSet`. Any other status, NoChange included, still rejects the whole batch, which is what the surrounding comment requires. I use the operation-status enum directly so the rejection condition stays as strict as it is now.

The draft diagnostic helper passes `Subject: "Draft"`. The diagnostic's parameter for this appears to be `Source`, so I rename the argument and keep the value. The `DravaZo.WorkflowConditionSets` using is unused here and in sibling files, so it goes. Tests should check that a batch whose child applies as NoChange or Rejected produces a rejected preview, and that the draft diagnostic reports "Draft" as its source.